Clicking the worksheet icon next to Chest Dips, Smith Squats or Hammer Curls in the exercise list does not open its worksheet, because each of those forms' resources are not embedded under its class name. Every worksheet icon should open the worksheet its caption names, and the list test should check all rows with no exceptions.

The test walks every full exercise list. For each button it finds the PictureBox icon on the same row (tops within 2 pixels), turns the caption into an exercise name by replacing spaces and hyphens with underscores, and asserts that the button shows a form whose type name ends with that name. It then checks that the icon opens a form named either exercise_Sheet or exercise_Sheets. The icon check is skipped for anything in the Unbuildable array, which holds Chest_Dips_Sheet, Smith_Squats_Sheet and Hammer_Curls_Sheet. Its comment gives the reason: each of those forms' .resx is not embedded under its class name, so the form cannot be built.

The actual fix belongs in the project's resource setup. Each of those three worksheets has to get its .resx embedded under its class name, probably by correcting the resource name or dependent-upon setting. The other worksheets are not affected. Once that is in place, the exemption no longer has a purpose. I will delete the array and the Continue For so the icon assertion runs on every row. That makes the test show that all three worksheets now build, and it keeps the exemption from hiding a future regression.